The offset for the ASCII-hex encoding of reader messages is hard-coded in several places. The response parser writes it as decimal 48 and the message builder writes it as 0x30. Both encoding and decoding should use one shared definition, so the protocol offset stays consistent and is easy to change.

The response parser converts each pair of ASCII-hex characters into a byte by subtracting 48 from each character and shifting the high nibble left by 4. It then rebuilds the expected checksum characters by adding 48 to each nibble and XORs them against the two received checksum characters. The message builder does the reverse with 0x30. The values match today, but they are spelled differently, and nothing ties them together. If the offset ever changes, one side could be missed and encode/decode would silently disagree.

I'm replacing every literal with CommandConstants.MessageAdder. That constant probably needs to exist or be checked in CommandConstants beside MessageStart and MessageEnd, with the value 0x30 so behaviour doesn't change. Both the nibble decode and the checksum re-encode in the parser switch over, and so does the builder. A test should build a message, then parse the bytes back, and confirm the data and checksum survive the round trip. A second test should confirm that a corrupted checksum character is still rejected.